The EZGUI HTML rendering code has several misleading local names. In the text draw method, the freshly instantiated copy of the sprite text is called `parentObject`, even though `parent` is already the transform it gets attached to. In the image/button draw method, the `UIButton` is called `clone`, though it is not one. The line height getter also multiplies by a constant scale of 1. These should read clearly with no change in behaviour, so the renderer is easier to maintain.

In the text `Draw`, the code instantiates `spriteText.gameObject` at (rect.X, -rect.Y, 1000) and stores it in `parentObject`. It then sets color, Text and maxWidth on the `SpriteText` and reparents the object under `parent`. Calling the copy "parentObject" when it becomes a child of `parent` invites confusion, so I'll rename it `cloneObject`, which also matches the existing `clone` variable. In the button path, `go.GetComponent<UIButton>()` is stored as `clone`, so I'll call it `button`. The line height getter declares `SCALE = 1.0f` and multiplies by it. That is a no-op, and returning `spriteText.lineHeight` directly says the same thing with less noise. I considered keeping the scale as a hook for later, but a hardcoded 1.0 local is not a real configuration point. If scaling is ever needed, it should become a proper setting.

All of these are local renames or dead arithmetic, so nothing outside these methods should notice. Multiplying a float by 1.0f returns the same value, so line height is unchanged. While I'm at it, the race GUI tester misnames its parsed levels array `costsJSON` in two handlers, and I'll rename that to `levelsJSON` too. There is nothing new to test. A quick check that text and button rendering still place, color and size elements the same way is enough.